The system clock wrapper in YACERuntime clutters every call into the native layer with a redundant cast: each method converts m_clockHandle to System.IntPtr before calling ToInt64, even though the handle is already an IntPtr (it is reset to System.IntPtr.Zero on destroy). The noise makes the handle-passing code harder to read and review, and it suggests a type mismatch that isn't there. The wanted outcome is that every clock method passes the handle the same plain, readable way, with identical runtime behavior.

Right now destroy, startSystemClock, stopSystemClock, addSystem, remSystem, getCurrentCycle and setBreakCycle all hand the clock handle to Module1 by writing (ulong)((System.IntPtr)m_clockHandle).ToInt64(). Since destroy assigns System.IntPtr.Zero to m_clockHandle, the field is probably declared as IntPtr, so the inner cast is an identity conversion. It adds nothing except a misleading hint that the field has some other type. By contrast, the system handle in addSystem and remSystem is already converted as (ulong)system.getSystemHandle().ToInt64(), without an extra cast, so the clock handle is the odd one out.

I'll drop the inner cast at each call site and write (ulong)m_clockHandle.ToInt64(). The outer ulong cast stays, because the Module1 functions appear to take a ulong handle. One option is a small private helper that returns the handle as ulong, which would remove the repetition. But it would add a new member for a purely cosmetic cleanup. Keeping the expression inline matches how the system handle is converted in the same file. setSpeed, and whatever sits between remSystem and getCurrentCycle, don't use the handle in the cast form, so I leave them alone.

Behavior has to stay the same. IntPtr.ToInt64 followed by the ulong cast yields the same value whether or not the identity cast is there, so this should hold. I should confirm the field's declared type before relying on that. No new test is really needed. Existing tests that create a clock, start and stop it, add and remove a system, and read back getCurrentCycle after setBreakCycle should keep passing.